After a game over, pressing Space to try again quits the game instead of restarting it. After a reload, leftover static state such as punish and the victory flag carries over from the last run. The death animation also does not reliably stop. Restarting should give a clean run, and quitting should need its own key.

In Player, Update checks the Jump button to call Application.Quit. The game-over text tells the player to press Space to try again, and that is the same press, so a retry also quits. I am moving quit to the Cancel button so the two actions no longer share a key. The input driver also needs an "escape" command that presses Cancel so this can be exercised. The death timer check compares an accumulated float for exact equality with 0.3f, which almost never holds. A >= comparison disables the animation once the time has passed.

Static fields survive scene reloads, so punish and LightScript.victory stay set from the previous run. Player's Start should reset them. Other scripts get matching resets in their own Start: death, winner and force, flag, sceneTimer, aliveMind. A test should restart with Space and check that the game keeps running with fresh state, and should check that Escape quits.